When a picker control is marked invalid and its LineColor is then changed, the underline switches back to the normal line color and the invalid indication disappears. An invalid picker should keep showing its invalid state until it becomes valid again.

Today OnPropertyChanged has two cases. A change to IsValid goes to CheckValidity. A change to LineColor calls ResetLineColor whenever the picker is not focused. That second case ignores validity. If LineColor is set at runtime while IsValid is false, for example through a binding or a theme change, ResetLineColor overwrites the underline that CheckValidity put there. The field then looks valid even though it is not.

The smallest fix is to require IsValid in the LineColor case as well as !IsFocused. That way a new LineColor is applied only when it is the color actually meant to be displayed. I could have routed the LineColor case through CheckValidity instead. But I have not confirmed what CheckValidity does while the picker is focused or valid, so I'll keep the existing ResetLineColor path and only narrow when it runs. I also need to confirm that when IsValid goes back to true, CheckValidity probably calls ResetLineColor, so that a LineColor set during the invalid period gets picked up then.

I'll update the comment to describe the new condition. Tests should cover three cases: setting LineColor while the picker is invalid leaves the invalid underline in place; setting it while the picker is valid and unfocused applies the new color; and switching from invalid to valid shows the latest LineColor.